When something fails inside the background work of this export (roughly line 94 onward), the progress dialog never closes and the user gets no message. Separately, a PDF export that returns failure without throwing is treated as a success. Failures should end the dialog, report the error and be logged.

The try block around line 94 runs the export on a worker. It has a finally that undoes the ScreenUpdating = false set earlier, but it has no catch. So an exception skips the code that sets dlg.Finish, and the dialog probably stays open with nothing shown. I'll add a catch that logs through LogHelper.LogErrMsg. It then sets dlg.Finish = true and shows ex.Message, both marshalled through Invoke on dlg.Dispatcher, because this code is off the UI thread. The finally stays as it is, so screen updating is still restored.

Lower down, ExportReport.ExportPdf is called with null XML path and hash, and its result is ignored. It seems to report failure through a return value that can be false or null, since I compare it with != true. When it is not true, I'll throw, so the existing catch there handles it the same way as a thrown failure. Tests should cover two cases: a false return from ExportPdf taking the failure path, and an exception in the worker finishing the dialog and showing the message.